Calls into SteinModuleManager.CallModule in GameMainSceneManager, and across the codebase, pass operation codes as bare integers such as 10, 1 and 11. A reader cannot tell from the call site what each call does. Worse, the same number means different things in different modules: 10 on the virtual joystick is not 10 on the small map. This makes the code hard to review and easy to break when a module renumbers its operations. Each call site should name the operation it invokes, so the intent is clear and stays correct if module codes change. Runtime behaviour should not change.

In GameMainSceneManager, several module calls take a literal operation code. When the cinema is released, the virtual joystick gets 10 with true, and reading the module's definitions shows that 10 means show or hide the skill object. ProcessSmallMapMonsterInfo sends 1 with the map info response to the small map, which means show monster positions. ProcessMapNearPlayerInfo sends 11 for the near-player UI. ProcessWorldMapTrans sends 10 to the small map to terminate it, but only after checking that the module exists. The code works, but the meaning lives only in the heads of people who know each module's numbering.

The underlying problem is that these integers are magic numbers with no link to the module that defines them. The XBModuleDefine classes already hold named members for many operations, such as DefineQuest.QUEST_SIMPLE, which this file already uses in OpenUI calls. So the fix is to make CallModule use the same kind of names: DefineVirtualJoystick.OP_ShowOrHideSkillObj, DefineSmallMap.OP_SHOW_MONSTER_POS, DefineSmallMap.UI_NearPlayer and DefineSmallMap.UI_Terminate. I could add local constants in this file instead, but that would scatter the definitions again. Wrapping each call in a helper method would be heavier and would still hide the code somewhere. Referencing the module's own definition class keeps one source of truth.

The main risk is choosing a constant whose value differs from the literal it replaces. That would silently send a different operation. For each replacement I need to confirm the named member equals the old number: 10 for the joystick skill object, 1 and 11 for the small map, and 10 for small map terminate. If a member does not exist yet, it has to be added to the definition class with the matching value. Arguments like true, respMsg and null, the surrounding checks, and the order of calls stay exactly as they are.

The same cleanup belongs in the other callers, such as RoleHeadUI, XBJumpSkill, GetNewSkillManager, GameMain2Manager and RoleCharacter, so no bare codes remain. There is little to unit test beyond the values themselves. A test, or a careful check, should pin that each named constant equals the integer it replaces. Then releasing a cinema, receiving map monster info, receiving near-player info, and transferring on the world map should dispatch the same operations as before.